The entry page for the temporary list loses or misreports data whenever something goes wrong. An entry that fails to store still shows in the grid and the total, and the boxes are cleared. A failed delete still removes the row on screen. The report empties the temporary list even when some rows were not copied, so those rows are lost, and a retry could copy rows twice.

Deleting after moving the current row with the arrow keys removes the wrong row from the grid. A click made before the list reloads can delete a row the user no longer sees. Clicking a header crashes the page.

Failures should be reported, and the screen should always match what is stored.

Today several catch blocks on this page are empty or only show a notifier and then carry on. In btnadd_Click and in the Enter path of the price box, a failed insert into t_temp is swallowed. The new DataRow stays in adddata, zsum keeps its amount, and the boxes are cleared, so the user believes the entry exists. The delete handler shows "删除错误" when the SQL fails, but then still subtracts the row from zsum and removes it from bindingSource1. The clear handler swallows its error and rebinds the grid as if t_temp were empty. In all of these, the right outcome is to stop where the failure happens. On a failed add I will show "添加失败！", subtract dr["fsum"] from zsum, remove dr from adddata and leave txta and txtfprice as they are. On a failed clear I will report it and reload through Centerfrm_Load, then reattach bindingSource1, which was probably detached earlier in that handler.

The delete has a second fault. fid comes from grid1_CellClick, which also records the clicked row in rowx. The delete, however, reads the amount from, and removes, grid1.CurrentCell.RowIndex. If the user clicks a row and then presses Down, the database loses the clicked row while the screen loses its neighbour. Using rowx for both the amount and RemoveAt keeps the screen tied to the fid that was actually deleted. A related problem is that rowx and fid survive reloads. After an add reloads adddata, or after Centerfrm_Load, a stale fid can delete a row the user never picked in the current list. So I will reset fid to 0 wherever bindingSource1 gets a fresh adddata. The existing "请单击一行，然后删除数据" guard then covers that case. CellClick also reads grid1.CurrentRow.Index directly, and CurrentRow can be null on a header click. I will take -1 in that case so the existing parsing leaves fid at 0.

The report is the serious one. Every row is inserted into t_adddata in its own try, and failures are only notified. After the loop, adddata is cleared and t_temp is emptied anyway, so a row that failed to copy is gone. Re-running the whole report after an error is not a fix, because the rows that did copy would be copied a second time. Each row has to leave t_temp exactly when it lands in t_adddata. I will run the insert and a "delete from t_temp where fid=@fid" as one script in a single transaction. For that, DbHelperSQLite needs an ExecuteSql variant that takes SQLiteParameters and wraps the statements in one transaction, and this file needs the System.Data.SQLite import.

A flag records whether any row failed. If one did, I detach the grid, reload through Centerfrm_Load so only the remaining rows and their total appear, reattach it and return, staying on this page rather than going on. The later "delete from t_temp" then becomes redundant on success, and its comment should say so rather than claim it is what empties the list.

For edge cases, the failed-add rollback must use the same dr["fsum"] that was added to zsum, or the total drifts. The int-based total in the Enter path is left alone, but its catch follows the same rollback. A delete after a failed delete must not touch the grid.

Tests should cover the following cases. A trigger that refuses inserts on t_temp should give "添加失败！" once per path, with the boxes kept, the grid empty and the total "0". A click followed by Down should delete only the clicked row. A click made before an add should hit the "请单击一行" message afterwards. A report where one row is refused should keep only that row, its total and the current tab. Once the refusal is lifted, it should copy each row exactly once.